Importing a CID/SCL file into the dongle import tool is fragile. Some valid files crash the import: files whose IED Server has no Authentication element, and files whose nodes lack a "desc" attribute when their identifying value is built. Also, the chosen file appears to stay open after the import. The import should accept these files and release the file.

When the user picks a file, the code calls openFileDialog1.OpenFile() only to check the result against null and then discards the stream. The stream is never closed, so the file handle probably stays open until garbage collection. This can lock the file and get in the way of the later XmlDocument load by name. I'll keep the stream in a local, check it for null as before, and close it at once. I won't wrap everything in a using block. The rest of the method works from openFileDialog1.FileName, not from the stream, so early close is enough.

In the REF542+ branch, the first "Authentication" element under the first "Server" is cast to XmlElement and its OuterXml is read with no check. GetElementsByTagName(...)[0] returns null when nothing matches, so files without Authentication throw here. I'll guard that assignment and leave ServicesAuthentication untouched when the element is absent. Likewise, the value built from name, desc and type breaks when desc is missing. I'll fall back to an empty string for desc only. name and type keep their current strict access, since I'm not sure every caller can handle them missing. Tests should import a file with no Authentication element and one with desc-less nodes. They should also check that the file can be opened or renamed right after it is selected.